The RailwayStationCode validation is meant to accept exactly five or six digits. As written it rejects valid six-digit codes, and it behaves differently wherever the pattern is evaluated without whole-value matching. It should accept exactly five or six digits and nothing else, consistently with the customs-code fields.

Today RailwayStationCode carries the unanchored pattern (\d{5})|(\d{6}). DataAnnotations' RegularExpression check takes the first match and requires it to start at index 0 and span the whole value. It does not make the engine try every alternative. For "123456", the first alternative matches "12345", the lengths differ, and a valid six-digit code fails. Any consumer that runs the pattern with a plain IsMatch would instead accept "1234567" or "x12345". The same flaw sits in the 2/5/8-digit customs code patterns, where five- and eight-digit codes lose to the two-digit branch. I'll fix those alongside this one.

Reordering the alternatives longest-first would work only under that attribute's rule. I'd rather wrap the alternation in a non-capturing group with ^ and $, so the engine backtracks into whichever branch consumes the entire value, whatever evaluates it. The inner groups can stay, since nothing probably depends on group numbering, though that still needs a check. Comments elsewhere that credit DataAnnotations with anchoring also need updating. A test should pin "12345" and "123456" as valid, "1234", "1234567" and "12a45" as invalid, and null as passing.